Editing an organization team through the client library is not possible today. The file that should define the team-edit request model holds only its JSON converter, so the type behind it is missing. Callers need a request object with a required team name and optional settings: whether members can create org repositories, a description, whether all repositories are included, a permission level (none, read, write, admin, owner), a list of units and a units map. An unset field must stay distinct from one explicitly set to null, so a partial edit changes only what the caller touched.

Right now this file opens with its usings and namespace and goes straight into the JSON converter for `EditTeamOption`. The class that converter reads and writes is not declared. The converter probably depends on per-field option wrappers and on enum helpers for the permission value, so it cannot do its job until the model exists. Team creation, repository creation and template generation are getting their own option models alongside this one. The team-edit model should look like its create counterpart so the two request shapes stay predictable.

I'll declare `EditTeamOption` as a partial class that implements `IValidatableObject`, with the same surface as `CreateTeamOption`. It gets a nested `PermissionEnum` with None through Owner numbered from 1, plus three static helpers. `PermissionEnumFromString` throws `NotImplementedException` on an unknown string. `PermissionEnumFromStringOrDefault` returns null for an unknown string. `PermissionEnumToJsonValue` maps each member back to its lowercase wire text. I'll keep the enum nested in this class rather than share one with `CreateTeamOption`. Each model then carries its own type and helpers, and the converter can call them without reaching into another class. The cost is a duplicated enum, which I accept for symmetry with the sibling model.

`Name` is a plain required string passed positionally to the `[JsonConstructor]`. Every other field is held in a `Client.Option<T>` backing property marked `[JsonIgnore]` and hidden from editors. A public property with the JSON name (`can_create_org_repo`, `includes_all_repositories`, `units_map`, and so on) reads through that option, and its setter wraps the new value. This is the core of the request: a property that was never set differs from one set to null, and the writer can leave untouched fields out of a partial edit. The option setters are private, so the only ways in are the constructor parameters and the public setters.

Edge cases need attention. `PermissionEnumToJsonValue` takes a nullable argument but has no branch for null, so passing null throws. The converter, which I still need to look at, must check that the permission option is set and non-null before calling it. The string parsers compare with `Equals` and are case-sensitive, so "Read" will not match. Both parsers also call `Equals` on the argument, so a null string throws. `Validate` yields nothing for now because the schema gives no length or pattern rules. `ToString` appends `Units` and `UnitsMap` directly, which prints the collection type names rather than their contents. That is fine for debugging output.

Other parts need to line up as well. The converter's read path should build the object through this constructor with `Client.Option` values. Its write path should read the `...Option` properties by their exact names. I need to check that it does both. I'll add usings for `System.ComponentModel`, `System.Text` and `System.ComponentModel.DataAnnotations` for the attributes, the string builder and the validation interface. The models for team creation, repository creation and template generation follow the same pattern. Any API methods that take an `EditTeamOption` should compile once the type exists, and I should check that they do.

Tests should cover a few things. A serialization round trip with only `Name` set should produce JSON that omits the optional keys. Explicitly setting `Description` to null should be written as a null rather than omitted. Each permission member should map to its lowercase string and back. `PermissionEnumFromStringOrDefault` should return null for an unrecognised value, and `PermissionEnumFromString` should throw for it. Deserializing a payload with `units_map` should fill the dictionary and mark its option as set.